The test harness reads stored settings back as raw byte arrays when the app writes them in binary form, so the new tests that compare stored option values with strings cannot be expressed. The tests should also keep their registry in one fixed temporary location for each run.

Right now the static Harness constructor points MONO_REGISTRY_PATH at a temp folder named with the current process id. That leaves a new folder behind for every test run. I will use one fixed name under the temp path instead. The cost is that state can carry over between runs, so I still need to check whether the per-test Harness constructor clears the key before each test.

Stored returns whatever GetValue hands back. The app probably writes some settings as binary, so the tests get a byte[] where they want text such as "\u0001" or "-". I will decode byte arrays with Encoding.Unicode and return every other value unchanged. A missing value still comes back as null, and plain string values are unaffected. The option round-trip test should pin this down: each flag reads back as "\u0001", CheckEvery reads back as "-", and PingURL reads back as its URL.